In the difference-setup loop in GameUtil, the size of each chosen difference is stored in variables named _posX and _posY. A comment even has to explain that these hold width and height, not a position. The names are misleading and make the sizing and marker code hard to read. The variables should carry names that say what they hold. Behaviour must stay exactly the same.

In the loop over differencesToFind, each iteration picks arrID from the shuffled array. It then reads differencesInfo[imgID, arrID*4+2] and arrID*4+3 into _posX and _posY. Those columns are the width and height of the difference. The real position comes straight from columns arrID*4 and arrID*4+1 when localPosition is set, so _posX and _posY are never used as a position. They only feed imgDifferences[i].SetSize and the two MoveTo calls on objMarkersRight[i] and objMarkersLeft[i]. The method already declares _width and _height in the same statement, and nothing in this loop uses them, so the right names are already available.

I will drop _posX and _posY from the declaration and assign into _width and _height instead. The long comment shrinks to just the column layout, since the names now explain themselves. Adding fresh local names would leave the unused _width and _height declared alongside them, so reusing them is cleaner. I should check that nothing later in the method reads _width or _height expecting some other value. That is probably not the case, because they are never assigned anywhere in this loop. The values passed to SetSize and MoveTo, and their order, stay identical, so there is nothing new to test beyond confirming that the differences and markers still get the same sizes as before.